When a UI test makes the form show an unexpected modal dialog, the test helper waits forever and the whole test run hangs. Such a run should instead fail within a bounded time with a clear hint that a dialog may be waiting. New tests also need to wait for a batch that they start themselves.

Today the helper that runs a form on its own thread blocks on done.Wait() with no limit. If the code under test opens a message box nobody answers, the window never closes, done is never set, and the test process stalls without telling anyone why. I'll give the wait a timeout of two minutes. If it passes, the helper throws a TimeoutException whose message says a dialog may be waiting. That should be generous enough for slow image batches. The existing path, which rethrows a captured error through ExceptionDispatchInfo, stays as it is.

The convert helper clicks btnResize and then polls until the BackgroundWorker is idle and btnCancel is disabled again. Drag-drop and rule tests will probably start batches in other ways, so I'll move that polling loop into its own public Wait(FrmMain) and have the convert helper call it after the click. A test should check that a batch started by a test itself finishes through Wait.